The enum values for the non-unique location submenu do not match the screens they open. ShowMyRfidTags opens the screen for a new non-unique location, and UpdateLocation is also poorly named. The location submenu has the same problem. Readers are misled about where each tile leads, so the names should match the destinations.

In the non-unique submenu's item-click handler, UpdateLocation starts UpdateNonUniqueLocationActivity. ShowMyRfidTags starts UpdateNewNonUniqueLocationActivity, which the comment calls the scanning screen that joins several values. Any type without a case does nothing. The name ShowMyRfidTags says nothing about that destination, so I'm renaming the values to Update and New to match the activities. I'm not adding new values or changing which activity each tile opens. The behaviour stays the same and only the names become honest. Types without a case should still be ignored when tapped.

The rename touches every switch over NonUniqueMenuItemType. The adapter's icon lookup must keep marker_blue for Update, icons_tablet for New, and the warning icon as the default. In the same pass I'm renaming LocationMenuItemType's SingleLocation and TransferMultiple to Update and Transfer. That means updating its grid click handler, its icon switch and the doc comment. The enum declarations, and wherever the menus are built, probably need the same edits. A test should check that each type still maps to the same activity and icon as before.